Copying a cell or filtering by the clicked cell in the data grids sometimes takes the value from the wrong column, or does nothing at all. This happens when the grid's selection doesn't hold exactly the row's cells in display order. Clicking a cell should always use that cell's own text.

Right now, handlers like the GridCliente filter and the childGrid copy read the current column's DisplayIndex. They then use it as a position into SelectedCells and take that entry's Column to call GetCellContent on the row item. This only works if SelectedCells holds every cell of the selected row, in display order. That assumption probably fails once the selection mode or unit changes. If SelectedCells holds only the clicked cell, any index above zero runs past the end, and the surrounding catch swallows the error. If columns are reordered or several rows are selected, the index can point at another column. CurrentCell.Column already is the clicked column, so I'll call GetCellContent on it directly and keep DisplayIndex for the existing early-return checks, such as Index < 0.

This same pattern appears in many grid handlers across the screens, so each one gets the same substitution. Casts to TextBlock still yield null or throw for image or template columns, and those cases stay as they are. A test should click a non-first column and check that the copied or filtered text matches that cell. It should also cover reordered columns.